The UI controller and several session handlers have been renamed, but the session control still uses the old names. It still refers to command-style members (start, attach, stop, clear) and to the old names of the status, performance-label and idle callbacks, so the code no longer lines up with the controller's toolbar buttons or the renamed handlers. The references need to be brought up to date so the project builds again. Starting, stopping and finishing a trace session should still enable and disable the same controls and run the same callbacks on the UI thread.

The session control talks to the UI in two ways. It passes named methods as delegates to UiHelper.InvokeSynchronously or this.Invoke. It also flips Enabled on members of UiController. When the result list has items, the fetch path marshals ShowFetchingObjectGraph; otherwise it marshals ShowReady. The periodic refresh invokes UpdateThreadAndCpuLabels through a MethodInvoker. Starting a session enables StopCommand and disables StartCommand and AttachCommand. Finishing it re-enables those two and ClearCommand. After a stop, ShowSymbolsAndEnable runs on the UI thread.

The cause is a rename spread across the project. The controller now exposes toolbar buttons such as StopButton, RecordButton, ZoomInButton, ExportButton, OpenButton, AttachSplitButton and ZoomOutButton instead of command and menu members. Sibling files already move their handlers to new names: OnControlLoad, OnProcessExited, OnHostClosing, InitializeConnector and ClearDumpFolder. This file has to follow, or it won't compile. I'll point each delegate at HideProgressAndStatusForFetchingObjectGraph, ShowProgressAndStatusForFetchingObjectGraph, UpdatePerformanceTicker or ApplicationIdling. Each Enabled toggle moves to the matching button. I'm keeping the renames mechanical and not rewriting the enable logic or adding wrappers that keep the old names alive. Aliases would leave two names for one control, and the other files have already committed to the new ones.

Some of the new names need a second look before I rely on them. In the busy branch, after ProgressIndicator.BeginWait and Busy = true, the call goes to a method whose name says it hides progress. The idle branch goes to one whose name says it shows progress. That reads backwards, and I need to confirm the method bodies match the branch they are called from. The same goes for pairing ZoomInButton with RecordButton in both the start and finish toggles: I should check it is really the control that AttachCommand used to be. ClearCommand becoming ExportButton also needs confirming against the controller's layout.

The threading around these calls must not change. The refresh loop wraps this.Invoke in a catch that swallows every exception, so a wrong delegate target there would fail quietly instead of loudly. The stop path uses ProgressIndicator?.EndWait and zeroes cpuLoad, gcLoad and cpuTotal before invoking the idle callback, and that order should stay as it is. UiController is dereferenced without a null check in the start and finish paths. The sibling file guards it in one place, so that difference should stay as it is rather than drift during the rename. Other unshown files probably also reference the old controller members and need the same treatment.

A test should first pin down that the solution builds with no leftover references to the old names. After that, the behaviour checks matter most. Starting a session should leave the stop button enabled and the record and zoom-in buttons disabled. Finishing it should re-enable those two and the export button. Stopping should run the idle callback on the UI thread. The fetch path should invoke the correct status method in both the busy and idle branches.